The coupon plan window works through a layer of duplicate property and method names on the plan classes and on the global helper: Code for code, Limit for x_qty, Validate for ApplyItemsToJson, and so on. Each plan field ends up with two or three names, so it is hard to tell what is actually saved and sent. The duplicates are being retired, and the window's save path must keep working on the plan's own field names. Validation, messages, grid ordering and the "no changes" handling should behave exactly as they do today.

The save handler for the plan editor checks the plan and then adds or updates it. Today every step goes through aliases. It reads the type as `plan.ItemsPlanType` and the X quantity as `plan.Limit`, and it reads each item's code as `ItemID`. It calls `plan.Validate()`, which only forwards to `ApplyItemsToJson`. On the info row it reads and writes `Plan` and `Code`, which are thin wrappers over `obj` and `code`. After an update it calls `AcceptChanges()`, which only calls `ParseItemsJson`, and it clones through `Clone()`, which returns `DeepClone()`. The item-name lookup opens its connection with `GlobalHelper._Global.ConnectionString`, which is just `GetConnectionString()`. The extension file that held these forwards is being cut down, so every call site here has to move to the real names or it stops compiling.

I am renaming call sites, not restructuring them, because each alias is a one-line pass-through. Reading the fields directly changes nothing at runtime and shows what gets serialized: `type`, `x_qty`, `code`, `serial_no`. I could keep a few convenience wrappers such as `Validate`, but that would leave the window with the same split vocabulary. Keeping the aliases would also hide which JSON texts are written before the service call. The update request builder is called by its current name, `BuildUpdateReqeust`. That spelling is odd, but it is the member the utility exposes, so I use it as it stands.

One thing does not move. `CouponItemsPlanInfo.ItemsPlanType` is still a real property on the info row, kept beside its code. So when a plan is added or saved, `newItem.ItemsPlanType` and `selectedPlanInfo.ItemsPlanType` still get assigned; only the right-hand side changes to `result.Data.type`. I must not confuse it with the removed plan-level alias of the same name. The empty-name check changes from `t.ItemName.IsEmpty()` to `string.IsNullOrEmpty(t.ItemName)`. I need to look at what `IsEmpty` does. If it also treated whitespace as empty, this would let blank-but-spaced names through, and I would want `IsNullOrWhiteSpace` instead. Item codes are read through `t.id`, so I should confirm that the item type's `ItemID` alias is going away the same way.

The other consumers are in the same state. The plans manager code that loads plans lazily, shares plans and creates a new plan uses `Plan`, `SerialNo`, `IsMother` and similar names. The update request's `Serial` alias is gone, so `request.serial_no` is set directly. The whole solution should be built to catch any remaining use of `Limit`, `Validate`, `AcceptChanges`, `Clone`, `Code`, `Plan` or the `ConnectionString` property on `GlobalHelper`. Because the removed `ItemsPlanType` and `PlanType` aliases were `JsonIgnore` and not browsable, no grid columns or payloads should change.

The edge cases stay where they were. A non-combine plan with `x_qty <= 0` is rejected. Leftover lists from the other plan type are still cleared. A missing list for the active type still gets the same Chinese error messages. A null update request still reports "方案没有任何修改" and puts a deep clone back in view mode. The cached baseline is still replaced by the service's result, and `ParseItemsJson` is run on it before the clone goes to the editor.

Tests should pin down these behaviours. Inserting a plan adds a row whose `code`, `ItemsPlanType` and `obj` come from the service result, and the grid stays sorted by code with the new row selected. Saving an unchanged plan makes no service call. A successful update leaves `obj` parsed, so the next comparison sees no difference. Unknown item codes and blank names are reported with the codes joined by commas.